The point helpers in the geometry library still lack several everyday measurements, so callers keep writing them inline. We need helpers for:

- a signed distance along a direction, and a straight distance signed by a direction;
- converting a length measured along one direction into its length along another, in both senses;
- replacing a point's Z, and the plan (XY-only) distance;
- the nearest of several candidate points;
- the mean point and the min/max corners of a set of points;
- whether a point lies on a face within a tolerance.

Existing callers use the names GetDistanceInVerctorWithSign, GetClossetPointTo and GetXYZMinFromMany, so those names must stay.

The point helper class now offers only small pieces, such as the midpoint of two points. The curve, line-plane and vector helpers are getting the same treatment. Each missing operation is short, but callers write it inline each time and get it slightly different each time. The clearest case is signed distance: one caller projects onto a normalized direction, another keeps the true distance and only borrows the sign. I want both behaviours available under their own names rather than merged into one.

GetDistanceInVerctorWithSign normalizes the direction and returns the dot product, so it gives the component along the direction. GetDistanceWithSign returns the full Euclidean distance, negated only when the offset points against the direction. A zero dot product, meaning a perpendicular offset, counts as positive there. Its direction does not need normalizing, since only the sign of the dot product is used.

The two conversion helpers are inverses of each other except for perpendicular directions. The first divides by the absolute cosine between source and destination. That gives a sloped length from its extent along an axis. The second multiplies by the cosine. Dividing by a near-zero cosine would blow up, so when the cosine falls below Tolerance the first returns the distance unchanged. That is a deliberate, documented choice for perpendicular directions, and better than returning infinity. The name Tolerance is used unqualified, so I still need to confirm that this class, or a shared partial, defines it with a sensible value.

Several edge cases matter:
- GetClossetPointTo skips null candidates and returns null when nothing is left, through FirstOrDefault.
- GetMeanPoint, GetXYZMinFromMany and GetXYZMaxFromMany use Average, Min and Max, so an empty input throws rather than returning a point. I am leaving that as the contract.
- The min and max helpers enumerate their input three times, so a lazy sequence gets evaluated three times.
- IsPointOnFace returns false for a null face, and also when Face.Project yields null for a point whose projection falls outside the face.
- Get2DDistance reuses GetXYZWithZ with zero, so the Z coordinates simply drop out.

Beyond the methods themselves, the file needs using directives for System and System.Linq. These are for Math.Abs, Where, OrderBy, Average, Min and Max, and I still need to check the top of the file for them. Callers that had local copies of these helpers should be pointed at the shared ones, which probably means a search for duplicated logic.

Tests should cover:
- the sign and magnitude of both signed distances, including a non-unit direction;
- the round trip between the two conversions at, say, 45 degrees;
- the perpendicular fallback;
- the nearest-point choice with nulls mixed in, and with an empty list;
- the mean, min and max of a small fixed set;
- IsPointOnFace for a point on a planar face, a point just off it within and beyond tolerance, and a null face.